Name rendering offers too many overlapping formats (Normal, Readable, ToEmit, Compact, OnlyName, Upper, plus a parameterless default). Callers pick among them almost at random, and it is hard to tell which one gives the text a check needs. The format set is being cut down to a few clear choices: a simple name, a simple qualified name and a full name. Every caller has to move to one of these while keeping its current behaviour. In the UPPER/RTRIM helpers, an existing UPPER or RTRIM call must still be recognised so that expressions are never wrapped twice.

The helpers guard against double-wrapping. ApplyUpper returns the expression unchanged when it is already a SqlFunctionExpr whose SqlSingleNameExpr name equals Upper, ignoring case. ApplyRTrim does the same for Rtrim. Both read the name with NameFormat.Normal. The combined helper uses the parameterless GetName(), upper-cased, to get the outer function name. It then looks one argument deep for an inner RTRIM, so it can tell UPPER(RTRIM(x)) apart from a bare UPPER(x). That bare case becomes UPPER(RTRIM(UPPER(x))). Once the old enum members and the implicit default go away, none of these calls compile, and each one needs an explicit replacement.

For the two guards I pick SimpleQualified, the same replacement other call sites use for Normal, Readable, ToEmit and Compact. For the two calls that relied on the default I pass Fullname explicitly. That probably matches what the default rendered, so the outer and inner names come out the same as before. I could switch everything to Simple, which looks closest to "just the function name". But I would rather keep each site on the format nearest its old meaning than quietly change what gets compared. The names here are always SqlSingleNameExpr, so a one-part name should render the same under all three formats anyway. Whether quoted identifiers render differently under these formats still needs a look.

The comparisons stay OrdinalIgnoreCase, so a lowercase upper( or rtrim( is still recognised. A non-function expression still goes straight to ApplyUpper(ApplyRTrim(expr)). The null-conditional chains still treat a missing name or a missing first argument as "no match" rather than throwing. Other call sites across the project need the same migration: OnlyName and Upper map to Simple, the remaining formats map to SimpleQualified, and parameterless calls get an explicit format. ParameterModeKind.Inout is also renamed to InOut.

Tests should pin down the following. ApplyUpper and ApplyRTrim are idempotent when applied twice. A lowercase upper(...) or rtrim(...) input is not rewrapped. The combined helper leaves UPPER(RTRIM(x)) unchanged and only adds UPPER around an outer RTRIM. A bare UPPER(x) still turns into UPPER(RTRIM(UPPER(x))).